The tree-parser code for S300 is cluttered with redundant casts. It casts rule return values to their own return type or to RuleReturnScope before reading Start, Tree or Stop, and it adds needless (object) and (string)null casts. This makes the generated-style actions hard to read and review. The cleanup should drop these casts and keep behaviour exactly as it is.

In the pointer-offset action, ptr_offset4 is already typed as S300TreeParser.ptr_offset_return. The code still casts it to that same type before reading .Start for both GetTokenStartIndex and GetTokenStopIndex, so the cast does nothing. I'll read ptr_offset4.Start directly. The null guard on ptr_offset4 stays, and so does the test that the text span is non-null, so offset remains true unless a ptr_offset was matched with a non-null span. The same pattern appears elsewhere: ((RuleReturnScope)b).Start, (object) casts on adaptor.Create results, and (string)null in ternaries. I'm cleaning all of those in one pass rather than piecemeal.

The one risk is that some variable could be declared with a less specific type that has no accessible Start, which would break compilation. So the build itself is the main check. For behaviour, tests should cover stack increment versus pointer offset, with and without the optional child, and confirm the offset flag and the argument lists come out unchanged.